The view component attaches its edit-state event handlers every time its parameters are set. Each parent re-render adds another set of duplicate handlers, so one event fires the handler many times. Handlers should be attached once per edit state, and loading should still end as it does today.

OnParametersSet calls SubscribeToEvents unconditionally and then sets IsLoading to false. Blazor runs OnParametersSet on every parameter set, which includes each time the parent re-renders. So the handlers stack up. The doc comment even says the body repeats whenever the parent re-renders. I could move the call into OnInitialized, but that would miss the case where the parent later passes a different SbeEditState instance. Instead I keep a private field, subscribedEditState, that holds the instance I last subscribed to. I subscribe only when SbeEditState differs from it, then record it. IsLoading still becomes false on every call.

There are edge cases. If SbeEditState is null on the first pass, the reference check sees null equal to null and skips subscribing. That is probably acceptable, but it needs a look. When the edit state changes, I still need to check whether the old instance's handlers are detached. SubscribeToEvents may not unsubscribe, and a Dispose path should probably detach too. I also update the doc comment. A test should re-render the parent several times and assert that one event triggers the handler once. It should also cover swapping the edit state instance.